When a user picks a different event, that event's lists are not backed up for offline use. Only the event that is current when the main page starts gets its lists saved. Any event the user switches to should get its lists backed up right away, so the app keeps working offline after a switch.

In the event-selection handler, the code sets up a new HubApiService for SelectedEvent and then finds the MainViewModel at the bottom of the navigation stack. It never refreshes the list backups for the newly chosen event. The main view model's start-up code is being given a backup step for HubServiceMain.EventoAtual(). Once that is in, switching events would leave the list backups stale unless the selection path repeats the same step.

I'll copy the same branching right after the HubApiService assignment. Future events get GetBackupListsEventFromNextEventsApp: the start date minus a month must be on or after today, the event must be inactive, and tipoevento must not be 3084 or 3147. Everything else gets GetBackupListsEventFromApp. Pulling this into a shared helper would be cleaner, but I'm matching the start-up code for now. Its meaning for those two type codes is unclear, and both call sites need to agree on them. A test should check which backup method is called for a date exactly one month away, for an active event, and for each excluded type.